Several tuning values for the chaos effects are still bare numbers inside the effect code: the pixelization level the downscale event forces, the radius within which the eye scare kills enemies, and the scream's playback volume. Elsewhere, named constants have been reused for unrelated numbers. These values should be tunable in one place, with no change in how the game behaves.

Right now PixelStart saves the player's pixelization into pixelOrig and then writes a literal 4 through SetInt, and the log line prints that same literal. The eye kill compares squared distances against 120f * 120f. The scream plays through PlayClip2D at a hard-coded 1f. None of these can be tuned without hunting through the effect bodies. The same cleanup is happening in the HUD and rage code, which goes two ways. Constants like TrialWinBonus or StyleWindowSecs that were borrowed for unrelated numbers, such as a label height or a bar offset, go back to plain literals. Values that really are tunables, like the death penalty, the kill window and the scale top, get their own names. So the right move here is to name these three values properly: PixelLow, EyeKillRadius and EyeVolume, defined next to the other constants. I won't borrow an existing constant that happens to have the same number.

To keep behaviour the same, the new definitions should hold 4, 120 and 1. The log message should use the same constant as the SetInt call so the two can never disagree. Squaring the radius constant keeps the cheap distance check. The comments still say "0 -> 4" and "14400", so they go stale if anyone retunes these values, and I should word them generally. A test should check three things: pixelization is set to the low value and restored to pixelOrig on stop, enemies just inside and just outside the radius are handled correctly, and the scream plays at the configured volume.